Child model sources are requested from the data session under three names: GetModelSource, CreateModelSource, and an unreadable __nccaab891f1fcc084734dd07a. It is hard to tell they do the same thing. Every view model should use one clear, consistent name for getting a child model source.

In LinkTradeExpense I call unitOfWork.__nccaab891f1fcc084734dd07a with the trades collection and the expense object, and get back an IModelSource<TradeExpenseFormulaObject, TradeExpenseFormulaObject>. The name says nothing about what the call does. Other view models fetch the same kind of source through GetModelSource or CreateModelSource with the same arguments, a parent collection and an object. The sibling call is already called GetChildCollection, so naming this one GetChildSource makes the pair read naturally. I will rename the session method itself and point every caller at the new name, rather than add an alias that keeps the old names alive.

The rename affects the data session's declaration and every call site. That includes TradeExpenseByBrokerage, IncomeCollection, OpenTradeQueries, TickerCache, InstrumentFormulaStore and the other view models, plus probably some I still need to search for. Generic arguments and parameters stay exactly as they are, so behaviour should not change. The main checks are that the build compiles with no leftover references to the old names, and that a test of a lookup such as LinkTradeExpense still returns a source tied to the given object.